The five brush sizes (S, M, L, 2L, 3L) should each paint a visibly different width, but on the current small stage textures some neighbouring sizes come out about the same. Players choosing a bigger brush should get a wider stroke, and the tests should confirm this instead of only checking a rough painted count.

The battle stage texture is 160 x 90 today. That makes a brush unit of 90 / 30 = 3 pixels, so the cube's 1.5 brush paints a disc of radius 4.5 pixels. With such small units the fractional radii of 0.5, 0.75, 1.25 and so on are probably rounded together, so neighbouring sizes give the same disc. I would rather raise the resolution than change the brush code. At 224 x 126 the unit is 126 / 30 = 4 pixels, and the radii become 2, 3, 4, 5 and 6: five distinct widths. The solo stage moves to 240 x 135 for the same reason, and the mode scenes move to 30 pixels a unit. Every test that counts pixels, maps texels or computes MaxPixel has to follow the new sizes.

In this battle test, the disc of radius 1.5 x 4 is about 113 pixels, so Value_1P should land in 105–125. To pin the widths, I turn ScratchFlag off and call RayShot directly at two fresh texture spots, (0.6, 0.25) and (0.8, 0.25). I assert that the 1.25 dab adds more to Value_1P than the 1.0 dab. Using separate spots keeps the two strokes from overlapping, which would otherwise skew the comparison.